The generated StrawberryShake result-info classes in the ZensaZo.State namespace point to data types under the root ZensaZo namespace, for example ZensaZo.ScmSupplierData and ZensaZo.ScmSupplierSearchResultsData. Those data types are meant to live in ZensaZo.State, so the references are wrong. SupplierNameAndNumberSupplierSearchResultInfo, and the classes related to it, should use the State-namespace data types so that the client code builds and maps results consistently.

SupplierNameAndNumberSupplierSearchResultInfo lives in ZensaZo.State. Its constructor and its ScmSupplierByNumber and ScmSupplierSearch properties use fully qualified global::ZensaZo.ScmSupplierData and global::ZensaZo.ScmSupplierSearchResultsData. The data classes probably live in ZensaZo.State now, and the factory's mapping methods and sibling infos such as ScmSupplierSearchResultInfo are moving to them. If so, the root-namespace names either fail to resolve or refer to a different type, and the factory could no longer pass the info's properties into its mappers. The fix is to requalify the two parameter types and the two property types to global::ZensaZo.State.*. I keep full global:: qualification rather than trimming to short names, to match the style of the rest of the file.

The rest of the class keeps its shape. The constructor still assigns both properties in the same way, and the EntityIds getter keeps its form. Other places probably still need the same edit: whatever builder constructs this info. I also need to check for leftover root-namespace data types. Any surviving ZensaZo.ScmSupplierData would cause ambiguity or mismatch. The real test is a clean build, plus a round trip through the entity store: build the info, map it through the factory, and check that ScmSupplierByNumber and ScmSupplierSearch come through intact.